In the loop that adds purchase-order specs to the product list, two local variables have generic names, `tmp` and `dict`. One holds the row returned by the purchase-order adapter query. The other holds the spec's default processing plan. The names say nothing about what the values are, so anyone reading the row-binding logic or the over-apply branch has to trace each one back to its call. I want these locals to have descriptive names so the loop is easier to follow and review. Behaviour must stay exactly the same.

Inside the per-item loop, `tmp` holds the result of `DB.Row("process.ext.ProcessExt.queryPurchaseOrderAdapter", purchaseId, specId)`. Its "num" supplies the remaining quantity, and the row is bound into the cloned template row in both the `!isOver` and `isOver` branches. `dict` holds the cast result of `DB.Call("process.ext.ProcessExt.getProductProcess", specId)`. When it is not null, it presets the row's `product_id` data and its `product_name` field. The surrounding comments already explain what each value means, but the variable names don't, and `tmp` especially reads like a throwaway even though it is used three more times.

I'm renaming `tmp` to `adapterRow`, after the adapter query it comes from. I'm renaming `dict` to `productProcess`, after the processing plan it represents. I'm not extracting the duplicated `AppendTo(...).Bind(...)` chain shared by the two branches. That would be a larger restructuring and would change the shape of the code rather than just its readability. The rename is purely local to this loop body, so no other code needs to change. I only need to make sure every use inside the block is updated: the "num" read, both Bind calls, the null check, and the two indexer reads for "rec_id" and "product_name". I also need to confirm the new names don't clash with anything else in scope within that method.

Because this is a rename with no semantic change, there is nothing new to test. The existing behaviour should still hold. With over-apply on, the row takes `item["num"]`. With it off, the adapter's num is kept. The product id and name are preset only when a default plan exists. A quick manual check of loading a purchase order into the list is enough.